The API-level tests start Glink with only a partial reset of its static state. The activity-based tests do a fuller reset. So a previous test's session, session list or other static settings can leak into the next test. Every test start should behave like a fresh Android process.

Right now the API test's Start clears two static fields by reflection: GlinkIViewController.liteVersion and LocalServer.debugFilesCpyd. It then builds the AndroidHost and application. The activity launcher in App does more before it starts a host. It stops the last host's comms through Glink(last)?.com?.comStop() inside a try. It also resets Main.allowedEmulations, DlgBase.sessionList and the cached glinkSessions. Two copies of "simulate a new process" will keep drifting apart. I would rather move the launcher's reset into one public static App.NewProcess and call it from both places. I need to check that NewProcess also clears liteVersion and debugFilesCpyd, since Start will no longer touch them.

One edge case: NewProcess stops the session through App's `last`, which only the activity launcher sets. An earlier API-created session is probably not stopped this way and still needs a look. The null-conditional calls plus the try keep a missing `last` harmless. A test should run an activity test and an API test in either order and confirm that no sessions or settings carry over.